When a battlefield hero is due to appear, a task is opened to search for them. That task has to close the month after its end date. If the hero was never found, they should return the next year instead of being lost or staying stuck. Right now nothing checks this timing.

The only change is a new test, so the production behaviour probably exists already and needs pinning down. I give general 12 a StartYear equal to the current year. The first StartMonth should then open exactly one task, a SearchGeneral task tied to general 12. I keep a reference to it and move forward three months with NextMonth and StartMonth, then check that the task is still in play.Tasks. After one more month it must be gone and the list empty.

The test asserts the task's type, related general and the still-open flag together as one tuple, so a failure shows all three at once. The outcome for the unfound hero is asserted the same way: status GeneralStatus.NotStart and StartYear equal to play.Year + 1. I take play.Year after the months have passed, so the check holds even if the year rolls over. I am assuming a three-month task duration. That is inferred, so I still need to check it against the task-creation code.